The provider's device map does not hold anything. Adding a device changes nothing, lookups by name or by server handle always return null, the size is always zero, the map always reports itself empty, and listing the devices gives null. The provider therefore cannot find the devices it has added or opened. The map should keep the devices it is given, find them by name and by handle, report its real size and emptiness, and forget them when they are closed or removed. Every device event and request the provider routes depends on this.

Right now every method on DeviceMap is an empty body or returns a constant. size gives 0, isEmpty gives true, devices and both getDevice overloads give null, getHandle gives null, and addDevice, removeDevice, openDevice and both closeDevice overloads do nothing. The constructor takes the owning Provider and a capacity but stores neither, so provider, providerID, map and nameHash stay unset. Nothing the provider puts in ever comes back out. The call map next to it has the same empty bodies and needs the same fix.

The class needs two lookups. One goes from device name to Device, for getDevice(String), devices, size and isEmpty. The other goes from the server's DeviceHandle to Device, for getDevice(DeviceHandle) and for opening and closing. I'll have the constructor set provider from owner and providerID from owner.getProviderID(), create nameHash as a java.util.Hashtable sized by the capacity argument, and create map as a com.calranex.cti.util.Map. addDevice puts the device under device.getName(). openDevice puts the device under its handle. size, devices and isEmpty read from nameHash. So a device that has been added but not yet opened still counts, and it can be found by name.

For getHandle I could keep a third table from Device to handle. That would give two structures to keep in step on every open and close. Instead I'll walk map.keys() and return the first key whose value is the same Device object, using reference comparison. The cost is linear in the number of open devices. In exchange the handle map is the single place that says which devices are open. closeDevice(Device) then becomes getHandle followed by a remove. It has to tolerate a null handle, because a device that was added but never opened has none. The comment on getHandle should then say that null means "not open", not "always null". removeDevice drops the name entry and then calls closeDevice, so removing a device that is still open does not leave a stale handle behind. closeDevice(DeviceHandle) is just a remove on map.

Lookups by handle only work if DeviceHandle behaves as a key. At present its equals returns true for anything and its hashCode is always 0, and its constructor does not store callManagerID or deviceID. All handles would then collide and compare equal, so I'll fix that class at the same time. Its constructor should store both fields, equals should compare both, and hashCode should combine them. Its toString should print the pair, which also makes trace output readable. CallMap likewise needs its map created in the constructor and its bodies filled in the same way, with the same key scan for getHandle.

On locking, the mutating methods and the handle lookups are already declared synchronized, and I'll leave that as it is. size, devices and isEmpty are not declared synchronized. They read nameHash, which is a Hashtable and locks itself, so they still see consistent single reads. Adding two devices with the same name leaves the later one under that name, which is what Hashtable.put gives. Whether callers can ever pass a device with a null name still needs a look, because Hashtable rejects null keys.

A test should add a device and check getDevice by name, size, isEmpty and the enumeration from devices. It should open the device with a handle, then look it up using a separately built DeviceHandle with the same two IDs. That pins down that lookup depends on the handle's equality, not on it being the same object. It should check that getHandle returns that handle and returns null for a device that was never opened. It should check that closeDevice with either a device or a handle drops the handle mapping but keeps the name entry. Finally, it should check that removeDevice clears both.